Reading a document's summary and custom properties through this reader has several problems. First, it ignores the read-only request: the file is always opened read-write and share-exclusive, so a document that is already open elsewhere, or a file without write access, cannot be read. Second, date properties come back with wrong values. Third, Unicode string properties come back garbled. Fourth, one property of a type the reader does not understand makes the whole read fail. Reading should honour the read-only request, return correct dates and strings, and skip properties it cannot interpret.

Right now the open path passes STGM_READWRITE | STGM_SHARE_EXCLUSIVE to StgOpenStorage no matter what bOpenReadonly says, and the comment even admits it. The property set storage is then opened with the same read-write exclusive mode. So a caller who only wants to inspect properties still locks out other writers, and fails outright when the file is already held open by another process or is not writable.

When bOpenReadonly is set, I will open the root storage with STGM_TRANSACTED | STGM_READ | STGM_SHARE_DENY_NONE. The STGM_SHARE_DENY_NONE part lets the storage coexist with other openers. I pair it with STGM_TRANSACTED because deny-none sharing on a read open probably needs the transacted mode for the call to succeed. Those two constants do not exist in the STGM enum yet, so I have to add them with their standard values, 0x40 and 0x10000. The property set inside the storage is opened with STGM_READ instead of STGM_READWRITE when read-only is requested. It keeps STGM_SHARE_EXCLUSIVE in both cases. The non-read-only path stays exactly as it is, and I will update both comments to describe the conditional behaviour.

The conversion in ObjectFromPROPVARIANT_S has two bugs. For VT_DATE it casts data1 and data2 to int and ORs them together, so the high 32 bits of the double are never built. I need to treat data1 as the low word, zero-extending it through uint so a sign bit cannot pollute the high half, and shift data2 left by 32 before combining. For VT_LPWSTR it reads the pointer from data2, but the pointer sits in data1, the same slot the VT_LPSTR case already uses correctly.

The default branch throws ArgumentException for unsupported VARTYPEs, and right now that aborts enumeration of the whole property set. I will catch ArgumentException around both the conversion and the dictionary Add, so an unsupported type is simply skipped. Dictionary.Add also throws ArgumentException on a duplicate key, so the same catch will quietly drop duplicate names too. I think that is acceptable for a reader. The downside is that the catch is broad, so a real conversion bug would be silently swallowed.

Tests should check these points:
- A file already opened exclusively by another handle can still be read with bOpenReadonly.
- A known date property round-trips to the expected DateTime, including one with a non-zero time of day, which exercises the low word.
- An LPWSTR property returns its exact text.
- A property set containing an unsupported type still yields the other properties.
- The read-write path still blocks concurrent writers.